The panel base class has moved to a different namespace, and this processing code no longer builds. Its imports point at namespaces that no longer supply the panel types, and plain `File` references are now ambiguous. It must compile again, and event logging to the ".Event" file must keep working.

Right now this file imports `eBridge.Shared` and `eBridge.eBridgePanels`, plus a `using static` on `eBridge.valdeLioLinux.SB_Panel`, to reach the panel type and its nested members. The panel's web-facing side now lives in `calbeRel.SBPanel`, a partial class, and sibling files reach it through the alias `SBPanel = calbeRel.SBPanel`. I'll use the same alias here instead of importing all of `calbeRel`, so no other names from that namespace come in. `SB_Panel` probably now acts as a namespace, which would make a static import invalid. So I'll switch that line to a plain `using` and drop the two old imports.

With the new imports, a bare `File` probably resolves to something other than `System.IO.File`. That would break `File.CreateText` in the event writer. I could add a `File` alias, but the other files spell out `System.IO.File` inline, and I'll match them. Nothing else in the event code changes: it still writes `EventsList`, with each entry as a name and `Time_ms` separated by "=", to `SaveFileName` plus ".Event`. A test should confirm the file builds and that logging an event still produces that file with the expected lines.